ChallengePopup is harder to read than it should be. The preload screen setup uses vague names: the loaded prefab is called "player" and the instance "j". It also sets each coordinate through a one-off local variable. The dimming setup does the same with its alpha value. Please clean this up so the intent is obvious at a glance. Runtime behaviour must stay exactly the same: same prefab, same instance name, same position, same 90% dim.

Today ShowPreloadScreen loads "Prefabs/19_Preload" into a variable named player, which is misleading because it is a preload screen and not a player. It instantiates the prefab into j and names it "19_Preload". It then sets x, y and z on localPosition through the throwaway locals x, y and z. The setup that runs right after `instance = this` does the same thing with an alpha local holding 0.9f. The fix is to rename player to prefab and j to preload, and to write the literals 0, 0 and 0.5f and 0.9f directly. The existing comments already say what those numbers mean.

I am keeping the read-modify-write steps on localPosition per axis instead of folding them into one Vector3 assignment. That keeps behaviour strictly identical and this task is only about readability. Writing int 0 into a float field behaves exactly like the old int locals did. Nothing outside this class should be affected because the renamed variables are all locals. A test only needs to confirm that the preload object is still named "19_Preload" and sits at (0, 0, 0.5), and that the blocker's alpha is 0.9.